In the resource-consumption part of the AUTOSAR domain model, a class has three plain string attributes: additional information, processor mode and processor speed. Each one's descriptor is set up as splitable, unlike ordinary primitive string attributes elsewhere in the model. These are simple single-valued texts and should behave like any other primitive string. They should keep their lazy setup and their existing get/set behaviour. The file also carries a namespace import it no longer needs, and that should be cleaned up alongside.

Right now each of the three properties, AdditionalInformation, ProcessorMode and ProcessorSpeed, lazily creates a PrimitiveDescriptor<string>. If IsInitialized is false, it calls Initialize with the owning object, the matching static descriptor, and splitable: true. The splitable flag is the only thing that sets them apart from an ordinary primitive. The Initialize signature is being reshaped in other files too: the named arguments there become checkSet, getter and notificationDescriptorsGetter. So I want these call sites to pass only what a plain string attribute needs. Whether the splitable parameter still exists after the reshaping, or only stops being passed here, is something I still need to check in the descriptor code.

I am dropping the argument and not keeping it under some new name. These attributes hold a single text value, and nothing else in this class suggests they need split handling. The lazy pattern stays exactly as it is: the null-coalescing creation, the IsInitialized guard and the returned descriptor are all untouched. Only the argument list gets shorter. The using for torneTec.ZalmeRa.DomainModel.CustomPrimitives looks unused in this file, so I'm removing it. Before that I'll search the file to make sure no type from that namespace is still referenced, or the build breaks.

Other generated classes that pass splitable: true probably need the same treatment, and I should grep for the remaining uses. A test should do four things. It should confirm that each of the three descriptors initializes once and returns the same instance on later access. It should check that values set through them read back unchanged. It should check that XML serialization and deserialization of the owning element round-trip the three strings. And it should check that the descriptors no longer report themselves as splitable, if the descriptor API exposes that.